When a race ends without any prize being paid, for example a career event that cannot be found in the event list or a career event the player repeats, the results screen still adds the multiplier bonus to the player's money. Players get money for races that should pay nothing. The bonus should only ever top up a prize that was actually paid for this race. The results must still be shown and counted as they are today. In a race with no prize, the player's money must stay the same.

In `Start`, the base prize is credited to "Money" only inside two career branches. Each one adds `currentGame.money / (leftPositions+1)` to the stored amount. Later, the method that plays the multiplier image and pays the bonus checks only three things: that `racingSystem.carObject` is the player's car, that `cameBackFromChampionship` is false, and that `raceRank <= 2`. Its own comment says the base prize was already credited in `Start`, so it pays only the multiplier's extra. That is only true when one of those branches actually ran. If the event is missing, or on a repeated career event, `Start` skips the prize but the bonus is still paid. The extra then lands on top of nothing.

I could repeat the event lookup and status checks in the bonus code. That would copy logic that already lives in `Start`, and the two copies could drift apart. It is simpler to record the fact where it happens. I will add a private bool, false by default, and set it right after each `SetInt("Money", earnedMoney)` in `Start`. The bonus condition then also requires that bool. The existing guards stay as they are, including the championship guard against repeated displays. Every other path leaves the flag false, so those paths pay no bonus.

The test should set "EventID" to an event that is not in the list, run a career race, and finish first. It should then check three things: the results row is still shown, the stat counter (S1) still goes up, and "Money" stays at its earlier value of 1500. The normal career cases that already exist should still pass with the bonus paid.